Saving and loading a GridEX layout relies on helpers with unclear names (a, c, uy, uw), so no one can tell which parts of the grid a layout actually writes and reads back. A grid should write exactly the parts its layout type names: table structure, appearance and other settings. Loading should read those parts back, with any setting that was never written returning to its default. Loaded layouts should not carry over stale entries or end up in the collection twice, and the filter row's cell values should be applied once the loaded layout becomes current.

Right now, for any grid that is not a GridEXDropDown, GetLayout calls this.a(writer, layout.LayoutType). LoadLayoutFile calls this.a(layoutReader, 0), clears uy and deserializes into it. It then takes uy.cjl() and, when that gives a layout, passes it back into uy.a(layout), assigns DataSourceV and DataMemberV, makes it CurrentLayout and calls this.c(layoutReader). SaveLayoutFile calls uw.Update() when uw is set. None of these names says what it does, and the comments can only restate the calls.

I'm giving the grid a named writer and reader keyed on PersistenceMode. WriteXmlLayout writes RootTable when TableStructure is set, the appearance block when AppearanceProperties is set, and the code properties through SerializeCodeGridEXProperties when OtherProperties is set. ReadXmlLayout mirrors it. A mode of 0 means All, which is how LoadLayoutFile calls it. A missing root table is created and set through setRootTable; otherwise the layout is read into the grid's existing one. DeserializeCodeGridEXProperties reads each key with the same default the writer compares against, so an omitted key comes back at its default rather than keeping the old value. One method taking the mode, with flag checks inside, lets GetLayout pass layout.LayoutType straight through. Splitting it into separate per-part calls would push that branching out to every caller.

In this file, uy becomes Layouts, uw becomes currentLayout, c becomes InternalLoadCellFormats, and the two a calls become WriteXmlLayout and ReadXmlLayout. I'm dropping the uy.a(layout) call. The layout comes from Layouts.cjl(), which gives the layout stored as current after Layouts is cleared and refilled, so handing it back to the collection is probably redundant or would register it twice. Whether that call did anything else still needs a look. ShouldSerializeBuiltInTextsData also checks currentLayout instead of uw, and the other callers of the old names need checking too.

Tests should pin down four things. A round trip through SaveLayoutFile and LoadLayoutFile must restore the columns, appearance and code properties. A property left at its default must be absent from the written layout and must reset a changed grid on load. A GetLayout with only TableStructure must not write the appearance keys. After a load, the Layouts collection must hold each layout exactly once, with CurrentLayout carrying the grid's data source and member. The filter row cell values should also be checked once CurrentLayout is set.